The TrueDBGrid50 interop types lack the members and declarations that the AxTrueDBGrid50 wrappers call on the grid and dropdown controls, so the wrappers cannot build against them. The definitions need to be completed so the wrappers compile and bind with the right DispIds.

Right now TDBDropDownClass and TDBGridClass are plain classes, and ITrueDBGridCtrl and ITrueDBDropDownCtrl are plain interfaces. Each is declared once, in a file that mostly carries COM attributes and a few members such as AboutBox at DispId -552. The wrappers in AxTrueDBGrid50 call many control properties, such as AllowDelete, Bookmark, DataSource and HeadFont, and those properties are not declared on the interfaces. I could add all of them to the existing declarations. Instead, I plan to make both interfaces and both coclass classes partial. The wrapper-facing members can then sit in a separate file, each with the DispId the wrapper carries, while the existing declarations stay as they are.

This file needs only the partial modifier on the two classes. Their attributes, including ComSourceInterfaces, stay unchanged. Every part of a partial type has to be marked partial, so any further pieces of these classes also need a look. The class-side members that implement the new interface properties probably go in the companion file. A useful test is building the AxTrueDBGrid50 wrappers against this assembly and checking that each DispId matches what the wrapper expects.